The built-in media server lists tracks and album art in its content directory, but when a renderer or other client fetches one of those URLs, the HTTP server answers 404 Not Found. Only device descriptions, service descriptions and icons get a reply. Tracks, including those the content directory marks for WAV conversion, and playlist album art should be served at the URLs the directory advertises. Byte-range requests should get a 206 partial reply, because players seek that way. Transfers still running when the server stops should be shut down with it.

Right now the request handler in UPnPHttpServer covers descriptions, SCPDs and the device icon. Anything else falls through to SendResponse with "404 Not Found". The content directory already hands out track and album-art URLs, but nothing answers them. A client that browses the server can see the items and then fails to play any of them. All the small replies go through SendResponse with a byte array built in memory. That works for an icon, but not for an audio file or a live WAV conversion.

The content directory identifies a track by its whole URL, query string included. It does not use the file path. So the handler first rebuilds that URL from GetLocationURI plus the path without its leading slash, then asks Content.FindByTrackURI and, if that misses, FindByPlaylistAlbumArtURI. For a track, the MIME type comes from the extension of the path before any "?". I take it from the third field of GetProtocolInfo. The track also carries its transcoding mode, start time and duration, and all three go to the sender. For album art, the file comes from GetPlaylistAlbumPathIfExist on the track's directory, and the type is "image/" plus the extension, with jpg mapped to jpeg.

The transfer thread pool already streams files, transcodes to WAV and writes 200 and 206 headers. I reuse it through a TCPFileTransferThreadPoolManager owned by the server instead of writing a second streaming path. If GetNewThread returns Nothing, the pool has no thread to spare, and the client gets a 503. The pool has to be closed before the base server stops, so StopServer is shadowed to call FileTransfer.Close() first.

For Range, I take the header line that starts with "RANGE:", case-insensitively, and split what follows "=" on "-". An open end like "bytes=100-" becomes -1. The transfer thread then has to turn -1, or a last byte past the end, into Length - 1 before it builds the 206 header, or Content-Length comes out wrong. I pass keep-alive as False, so both header builders need to emit "Connection: close" when keep-alive is off. Transfer threads close and drop their connections on their own, so the base server's client loop can now hit a lost index or a similar error. Its catch needs to widen from SocketException to Exception so that loop keeps running.

Tests should check these cases:
- A track URL returns 200 with the file's bytes and the right Content-Type.
- A Range request returns 206 with Content-Length equal to last minus start plus one.
- An open-ended range runs to the end of the file.
- Album art is served as image/jpeg for a jpg.
- An unknown path still returns 404.

These tests start real listeners. The renderer tests probably share ports or state with them, so I put the renderer test class in a "UPnP" collection to keep the two from running in parallel.